When I place a portal pair in the level editor, only one half shows its pair number and the other half stays blank. After the level is loaded again, both halves are numbered. The editor should show the number on both halves as soon as a pair is placed. That should hold for several pairs at once and stay the same after saving the level and reopening it from My Levels, so players can tell which portals belong together while building.

When a twin item is placed, `SceneEditController.OnUISceneItemClick` refreshes the code text only on `otherTwinItem`. The colour-sync path in `TwinItem` does the same. The half that was just placed keeps an empty `TextMesh`. The current test hides this: `Codes()` filters out empty strings, so two placements give "1","2", one number per pair. The fix is to also call `ChangeCodeText` on the item itself in both places, next to the existing call for the twin. I could instead make `ChangeCodeText` always update both halves, but it probably has other callers. Adding the second call is smaller and easier to check. I will also update the doc comment to say that both halves show their number.

The test needs to be stricter. `Codes()` should stop dropping empty texts and should sort instead, so a blank half makes the test fail and the order of scene items does not matter. Placement picks the free cell nearest the view centre, so I will move `Camera.main` between placements to spread three pairs apart. The test should then expect "1","1","2","2","3","3". After that it should save, go back, open the level through My Levels' edit button and check the same six codes again. That covers a real reload from saved data, which the test-play run used so far does not.